While the adventure is charging after a run, the main screen gives no sign of how long is left. The adventure also never becomes available again on its own once the charge time has passed. Players should see a minutes:seconds countdown on the charge button, and when it reaches zero the adventure should unlock without any other action. Two rewarded-video offers are also wanted on the main screen. One lets the player skip the adventure wait. The other grants a gold reward, an item that is shown to the player and kept in the saved bag.

Right now the main-screen UI script refreshes the active girl's name, age and hearts, probably every frame. Its only link to the adventure charge is `btnAdvTime`, which is enabled while charging. Nothing compares `gameData.advLastDate` against `Constant.ADV_CHARGE_TIME`, so `advAvailableFlg` never flips back to true. Nothing writes the remaining time anywhere either. I'm adding an `advTime` Text field and a private helper that runs from that same refresh method, but only while `btnAdvTime.enabled` is true, so an idle screen does no date math.

The helper computes the remaining time as `advLastDate.AddSeconds(ADV_CHARGE_TIME) - DateTime.Now`. If the flag is already true, or the remaining ticks are zero or less, it does three things: sets `advAvailableFlg`, disables the button and clears the text. Otherwise it prints whole `TotalMinutes` padded to two digits, a colon, then `Seconds` padded to two digits. Using `TotalMinutes` instead of `Minutes` keeps the count right if the charge is an hour or longer.

Checking the flag first matters. The skip-wait reward window can set `advAvailableFlg` directly, and the button then clears on the next refresh without any recalculation. I'm using the existing refresh loop rather than a coroutine or a repeating invoke, because it already runs and keeps all of this in one place. Whatever re-enables `btnAdvTime` after an adventure ends lives elsewhere and still needs a look. I also need to confirm that `advLastDate` is written with local `DateTime.Now`, so both sides of the subtraction use the same clock.

For the rewards, I'm adding three prefab fields and three entry points. One shows the adventure reward button, but skips it if an object named "AdvRewardButton" already exists. Because `Instantiate` appends "(Clone)" to names, that guard only works if the prefab's own script renames the instance, so I need to verify that. The other two entry points open the adventure and gold reward windows. Unlike the menu windows, these are instantiated without a parent, so the prefabs probably carry their own canvas.

Tests should pin down these cases:
- A charge started 30 minutes earlier shows text starting with "29:", and choosing a party only shows the waiting toast.
- Backdating `advLastDate` by the full charge time, then running one frame, disables the button and sets the flag.
- Confirming the adventure reward removes its button and window and lets an adventure start.
- The gold reward shows the item and still has it after a restart.